The tool-equipment component has no way to name which tool is active. There is also no per-tool place to set the Wwise equip and unequip sounds in the inspector, and the equipped-tool RTPC exposes a raw id rather than the short ID the audio calls expect. We want the set of tools (none, grapple hook, cutting tool, scanner, demo charge) defined alongside this component, and each tool to have its own equip and unequip sound set in the inspector. The RTPC should be exposed as a proper short ID so audio triggers correctly when tools change.

Today ToolEquippedRTPC returns m_ToolEquippedRTPC.Id directly. Everything else the class exposes as Wwise short IDs goes through the wrapper's conversion, so I want this to return m_ToolEquippedRTPC.ToShortID() as well. There is also no type naming the tools, so the loadout list and the RTPC value have nothing to agree on. I am adding a nested Equipment enum here, with None first and then GrappleHook, CuttingTool, Scanner and DemoCharge. Nesting it keeps it next to the component that owns the loadout. A separate top-level file is the alternative, and the related screen and NPC enums and the Scanner's state enum are being placed as nested types in their own classes the same way. The ordering is load-bearing. The integer values index m_Loadout and the editor Loadout list, and the RTPC is set to the value plus one. I am putting that in the enum's doc comment so nobody inserts an entry mid-list.

For audio I am adding a serializable EquipmentChangeAudioEvents struct with equip and unequip event wrappers, marked with WWiseObjectIDSelector for events. It has read-only properties that convert each wrapper to a short ID, so callers need not touch raw ids, though the wrapper fields stay public. The loadout and the code that posts events probably need updating to use these, which still needs a look. A test should check that each Equipment value maps to the expected loadout index and RTPC value, and that the properties return the converted short IDs.